Code generation for Entity Framework fails on some valid mappings. An any-mapping or polymorphic set can keep its type or key column on an extension subclass. Its targets can also be unmapped or keyless, such as a view with no primary or unique key. In these cases the generator can crash on a null method or a null property, or it cannot find the extension's discriminator. Query text that uses the cast form of "this" is also not rewritten for the join. Such mappings should generate code that compiles. Members on an extension should be reached through its interface, and targets with no lookup method should get no method.

Today the generator resolves a set's discriminator and an any-mapping's key-type and key-id columns by calling GetChildren(state.Mappings, true) on the parent entity mapping. Columns that live on an extension subclass are probably not returned by that call. The lookup by name can then come back empty. Later, keyTypeProperty.Parent is read without a null check, so a missing property throws and no usable code comes out. The fix is to pass the extra flag to GetChildren, which should make extension members part of the search. I still need to check that the three-argument overload does this for both call sites, the discriminator lookup and the Parents.Peek() property list.

The second problem is GetOrCreateMethodByPkOrUniqueProperty. It can return null when the target entity is unmapped or has no key. The any-mapping loop passes that result straight into code that reads baseMethod.Name. CreateMethodByEntityCollection does the same at the end, when it builds its return statement, and a comment there already says the dereference is unchecked. I will guard both places. In the any loop I skip the target with continue, so the other targets still get their methods. CreateMethodByEntityCollection gets an early return at the top, before it looks up the child type declaration or adds any statements, so no half-built member is left behind. I prefer this to throwing or emitting a stub. A target without a lookup method has nothing to call, and the wanted result is that it simply gets no method. Once the lookup is fixed, the null-conditional on keyTypeProperty?.Parent is a cheap second safeguard.

Third, the query-text rewrite inside SelectMany only replaces "this." with "joinResult.Right.". The join code elsewhere now emits the cast form, "((Ns.IExt)this).Member", whenever a property belongs to an extension subclass and not only when the leaf does. That cast form contains ")this).", not "this.", so it is never rewritten. I will add a second replace that turns ")this)." into ")joinResult.Right).". The parenthesis has to be kept, or the cast breaks. The GraphQL generator has the same rewrite and had dropped that closing parenthesis, so it needs the matching fix. The sibling code that builds "c." right-hand sides should also decide on the cast from matchingProperty.Parent rather than leaf.Parent.

Edge cases include a target that is both unmapped and listed among several meta values. It should be skipped silently while its siblings are still generated. A polymorphic set whose discriminator lives on an extension must get the cast in the parents filter, in the per-entity check and in the Where clause. Plain query text without a cast must still rewrite exactly as it does today.

Tests should build a mapping, such as a Features.hbm.xml, with an any and a polymorphic set whose owner type and id sit on an extension interface. Some targets should be unmapped or keyless. The tests should assert the cast expressions in the generated filters, that the mapped target's queryable method exists and that the others are absent. They should also assert that a cast "this" in a query becomes "((IFolder)joinResult.Right).Id", and that the GraphQL output keeps its parentheses.